The pilot summary and the Career panel show flight time incorrectly. The stored flight time is a count of minutes, but both labels round it to one decimal and append " h". A 90-minute flight therefore reads as 90 hours. Both places should show the real duration in hours and minutes, so a 90-minute flight reads "Flight time: 01h30".

Right now `pilotInfoLabel` builds its text with `Math.Round(pilot.TotalFlyTime, 1) + " h"`, and `setFlyTimStats` does the same with `flightsLog.Sum(f => f.FlyTime)`. The values are minutes, so the unit suffix is wrong and the number is about 60 times too large. Dividing by 60 and keeping the decimal-hours form would fix the scale, but "1.5 h" is awkward for pilots. It also leaves two places each doing their own formatting. Instead I'll send both labels through one minutes-to-text formatter in `Convertion`, next to `NumberToStringDollar`. I need to check whether such a helper already exists and add it if it doesn't. It should pad hours and minutes to two digits ("01h30"). Totals above 24 hours should keep counting hours rather than wrap into days. Zero should still print something sensible.

The Career panel is only reliable to test once the "All" period actually selects flights. That is handled in the presenter alongside this. A test should log one 90-minute flight from a couple of months ago and open the Career panel on its default "All" period. It should then assert that `flyTimeLabel` reads exactly "Flight time: 01h30".